BmpLock allocates its lock-data wrapper with a fixed 4-byte size. That only matches the wrapper's real size when pointers are 4 bytes. On 64-bit builds the allocation is too small for the handle stored in it. The allocation should always match the wrapper's actual size on any platform.

Right now, when BmpLockCount is zero, BmpLock calls OperatorNew(4u) for a WrpClrBitmapData. It then runs NewHandle on it, fills it through ResetBitmapData with the result of LockBits, and stores it in BmpLockData. The 4 is probably a 32-bit pointer size baked in. If WrpClrBitmapData holds a handle the size of a pointer, a 64-bit process writes past the end of the allocation. The fix is to pass (uint)sizeof(WrpClrBitmapData), so the compiler works out the size for each target instead of me picking a different constant.

The same hardcoded 4u is also used for WrpClrBitmap in BmpLoadFile, BmpFromHBitmap and BmpLoadResource. Those sites get the same sizeof treatment alongside this one. I should also check for any other OperatorNew call with a literal size. A test should lock and unlock a bitmap repeatedly in a 64-bit process, with heap checking enabled, and confirm that no corruption is reported and the pixel data reads back correctly.